The Android standings screen code has a few names that make it harder to read and maintain. The list-row type is spelled "StandindListItem", a misspelling of "Standing" that every reference repeats. The row-tap handler keeps the main activity in a local called "mah", which says nothing about what it holds. The adapter stores the club's own standing row in "topGroup", although it is a single standing and not a group. I want these names to say what they mean, with no change in behaviour: same group order, same rows, same tap handling.

Right now the row-tap handler returns early unless the app type is Complex. It then casts Activity to MainActivity and keeps the result in "mah". If that local and _adapter are both non-null, it looks up the entity at the clicked position. For Standing cells it casts to Standing, builds a TeamItemFragment for the team id and pushes it with a generated tag. The adapter sorts standings by Rank. It then finds the first row whose positive ApplicationTeamId equals its TeamId and keeps it in "topGroup". If that row has a non-empty GroupName, the group goes first and the other groups follow alphabetically. Finally it fills a list of "StandindListItem" with header and standing rows. Nothing here is broken. The trouble is only the names.

"StandindListItem" is a typo, so anyone searching for "StandingListItem" will not find the class. "mah" is an unclear abbreviation. The worst is "topGroup", because the lookup returns a Standing row, the club's own row, and the group id is read from it afterwards. Two lines down, the code already has "topGroupId" for the actual group. Calling the row "topGroup" as well makes it look as if the code deals with two group objects. I'll rename the row to "clubStanding", which matches the comment above it about the club's own team. "topGroupId" stays as it is, because it really is the top group's id. "mah" becomes "mainActivity".

I could leave the class name alone and fix only the locals, since renaming a public class carries some risk. But the typo shows up in the field type, the list creation, both item creations and the return type of Find. Fixing it in only some places would mean half-correct names side by side. The class is public, so I still need to search the project for other users of StandindListItem, such as other fragments, iOS-shared code or tests, before I trust that this file holds every reference. I also need to check it isn't named in a layout, a reflection string or serialized data. That seems unlikely for an adapter row holder, but it needs a look.

Edge cases have to behave exactly as before. If no club row exists, or its GroupName is null or empty, the code falls back to plain alphabetical grouping. Groups with null or empty names still get their own header. Find still returns null past the end. A rename touches none of these conditions, so the logic stays word for word the same apart from identifiers.

No new test is really needed, and the main check is that the code compiles. If adapter tests exist, they should still show that the club's group comes first: for groups A, B, C with the club in B, the order is B, A, C. Rows inside each group should stay in rank order. Tapping a Standing row in a Complex app should still push the team fragment, and tapping a header row should do nothing.